Different screens switch Rewired input maps using category names that don't agree with each other. Popup close paths use Input, GameGUI uses Menu and Game, the tutorial uses GameOnly, and GameManager uses INGAME and INGAME_OPENED_MENU. When a popup closes, gameplay input should come back reliably, and a menu being open should reliably leave only the UI map active. Every screen should restore the same two states.

In this GUIUtils class, each of the three places that hides a popup ends with the same check. If GameUtils.IsGameScene() is true and GameGUI.showingMenu is false, it switches to CD3_RewiredCategoryMaps.Input. Otherwise it switches to UIOnly. Other scripts name the gameplay state differently: GameGUI's showingMenu setter uses Game or Menu, TutorialGUI uses GameOnly, and GameManager uses INGAME. Probably only some of these match a real map category, so closing a popup or finishing the tutorial can leave the player without working controls. I'm settling on two states: Default for gameplay and UIOnly for menus and popups. This matches the split the code already makes everywhere.

In this file, only the gameplay branch needs to change, in all three spots, from Input to Default. The UIOnly branch stays as it is, and so do the scene and menu conditions. I'm not merging the three copies into a helper here, because the bug is the name and not the duplication. GameGUI, TutorialGUI and GameManager need the same rename. The new PlayerController reads Throttle, Steer, Boost and the other actions, so the Default category has to contain them. I still need to check RewiredCD3's enum and its map setup to see whether the old names should be dropped. A test should confirm three things. Closing a popup in a game scene with no menu showing enables Default. Closing it with a menu showing, or outside a game scene, keeps UIOnly. Toggling showingMenu switches between the same two categories.